When the quest/campaign list is opened more than once, the event entries come out wrong. The campaign arrays keep growing on every press, and the loop that builds the first type4EventCount items reads stale entries from earlier presses. Each press should show only the current campaigns.

In InterFaceQuest, the press handler walks campaigns.Keys and sorts each campaign into arrayCampaineName, arrayCampaineStart, arrayCampaineEnd, arrayCampaineId and arrayCampaineEventId, counting the type 4 events in type4EventCount. Those arrays are fields and nothing resets them. On a second press, the new entries are appended after the old ones. The loop from 0 to type4EventCount-1 assumes the event entries sit at the front, so it picks up data from the previous press. The existing comment already says this only holds on the first press.

The simplest fix is to clear all five arrays at the top of the handler, before the foreach, next to where battleEventId and type4EventCount are reset. That keeps the indexing assumption true on every press. I'd rather not rewrite the loop to index from an offset, because the arrays would still grow without bound. I also need to update the comment. A test should open the list twice and check that the arrays and the item count match the campaigns on hand, with no duplicates.